ErrAscoltaEccezione counts every report it receives as an error, including those sent at the Avviso (warning) level. So a routine that only emits warnings ends up with a non-zero error count. When there is no listener to forward to and lancia is true, a mere warning also raises an ApplicationException and aborts the operation. Warnings should still be forwarded to the wrapped listener unchanged. They should no longer count as errors and should never trigger the exception. That way, callers checking the error count or relying on exceptions stop treating harmless warnings as failures.

Today every Errore and ErroreXxx method in ErrAscoltaEccezione follows the same two steps. If m_aee is set, it forwards the call to that listener. Then it calls the private Conta with the formatted message text. Conta always increments m_nerr. It then throws an ApplicationException carrying the text when m_aee is Nothing and m_lancia is true. Conta never looks at the level, even though every public entry point receives a liv argument of type Err.LivelloErrore. That is the cause: an Avviso is treated exactly like an ordinary or serious error, both for counting and for throwing.

I want the level to reach the single place where counting and throwing happen. Conta is the natural choke point. I'll give it a second parameter, liv, and return early when liv equals Err.LivelloErrore.Avviso, before m_nerr is touched and before the throw. The alternative the code suggests is to add an "If liv <> Avviso" guard around each of the roughly twenty Conta calls. That would scatter the rule across every overload and make it easy to miss one when a new overload is added. Keeping the rule inside Conta means each caller only has to pass liv along.

Forwarding must stay exactly as it is. The call to m_aee happens before Conta in every method and is not conditioned on level, so the wrapped listener still sees warnings with their original level. Only the local count and the exception change. That matches the sibling classes that change alongside it. ErrAscoltaElenco keeps every report in its list but now excludes Avviso from NumeroErrori. The new AppMsgRichTextBox also documents that Avviso does not count. The behaviour across listeners becomes consistent.

Edge cases worth thinking through come next. When lancia is true and there is no wrapped listener, a warning now passes silently: no exception and no count. Since nothing else receives the message, it is effectively dropped. I think that is acceptable, because the class's purpose is to turn real errors into exceptions. All non-Avviso levels, including Serio and the default level, continue to count and throw as before. The early exit compares with equality only, so any future level added to the enum will count as an error by default. That seems the safer direction. The message string is still built before Conta is called, even for warnings. That is a small waste but harmless, and it keeps the call sites uniform.

Beyond Conta itself, every call site has to pass liv. That covers both Errore overloads and all the IErrAscoltatoreEsteso overloads: ErroreIndiceInadatto, ErroreNumeroInadatto, ErroreNumeroOltreLimiteInf/Sup/Limiti in their msg and titolo variants, and ErroreTestoInadatto. Since Conta is private, the compiler will flag any call I miss once the signature changes, which helps. I'll also update the class summary and Conta's comment to say Avviso does not count. Whatever exposes m_nerr publicly probably needs no change, but I'll check its doc comment too.

Tests should cover several cases. An Avviso sent through any overload leaves the error count at zero and does not throw, even with lancia true and no wrapped listener. A non-Avviso level still increments the count and throws in that configuration. With a wrapped listener present, warnings are still forwarded with their level intact and without incrementing the count. A mix of warnings and errors should yield a count equal to the non-warning reports only.